In CheckFBTDataType, the RId lookup casts PinNavItem to IMemberBase before reading TypeData.RId. The cast adds nothing and may throw if a pin's navigation item is not an IMemberBase. The RId should be read directly so the check is simpler and sturdier.

Today CheckFBTDataType computes an RId to pass to SyntaxChecker.CheckFBTDataType. When PossiblePinTypesResult.PinNavItem is non-null, it casts the item to IMemberBase, reads TypeData.RId and converts that to uint. Otherwise it uses 0u, which the comment says means the pin has no navigation item. The explicit cast suggests PinNavItem once had a type without TypeData. Now the property probably exposes TypeData itself, so the cast is redundant. It is also a hazard: any navigation item type that carries TypeData but does not implement IMemberBase would throw InvalidCastException here.

The fix is to drop the cast and read TypeData.RId straight off PinNavItem. This is better than adding an "is IMemberBase" guard, which would quietly turn those items into RId 0. I still need to confirm that PinNavItem's declared type exposes TypeData with an RId castable to uint. The null branch and the arguments passed to SyntaxChecker stay the same. A test should check that a pin with a navigation item passes its type's RId and a pin without one passes 0.